The setting lookup on the operation host now takes a leading boolean argument, but the SOM entity operations here still call it the old way when reading the ListItemEvent IncludeWebParts setting and the two WebPartPageUpdateEvent settings (ProcessUnSupportedWebParts, TreatUnSupportedAsErrors). These calls need to match the current form so the project builds again. Behaviour must stay the same: web parts are skipped only when IncludeWebParts is explicitly set to false.

Today the code calls OperationHost.TestSetting with three arguments: the handler name, the setting name and an out variable. For IncludeWebParts it sets getWebparts to false only when TestSetting reports success and the value, upper-cased, equals "FALSE". The two web part page settings are read into the same SettingVar, and, as the comment says, their values are not used afterwards in this method. Another caller now passes an explicit "true" for MaintainItemIds, so I take the new leading boolean to be the value to assume when a setting is missing, though I should confirm that against the signature. I am passing false at all three call sites. I am not adding a three-argument overload, because other code has probably moved to the new form already.

The edge case is the cast. PageUpdateSetting is cast to string, so I need to check what TestSetting puts in the out value when it falls back to the boolean. If that value can be a bool rather than a string, the cast would throw inside the surrounding try. Whether false can ever make the condition fire also depends on when TestSetting returns true, so that needs a look too. A test should pin down three cases. With the setting absent, web parts are still fetched. With "false" in any letter case, they are skipped. With "true", they are fetched.